The scripting sources still import namespaces they no longer use, and some of those may no longer be valid. The code should compile without stale or ambiguous imports so the scripting project, and the new parser tests built on it, build cleanly.

This file imports both Telbezo.Palplus.Scripting.AbstractSyntaxTree.Node and Telbezo.Palplus.SchedulerInterface.Compilation. As far as I can tell, none of the types it uses come from either namespace. Its syntax-tree types resolve through AbstractSyntaxTree and its Helper namespace, and its scheduler types resolve through Interface and Sample. The import of Node may also make some type names ambiguous with the AbstractSyntaxTree ones. Other scripting files carry the same kind of leftover imports, and the Job code needs to move to JobProcessingInstruction, so I am cleaning this up across several files rather than adding aliases to work around the clutter.

Removing the imports only matters if something here still depends on them. An extension method or a type resolved through one of those namespaces would stop compiling, so I need to check for that before relying on the compiler. The same-named imports for AbstractSyntaxTree, Helper, ContextAnalysis, Interface and Sample stay in place. The test that pins this down is the build itself, along with the new ScriptRun harness. It parses the S1 script against a system holding one tray, "Tray1", and it should report Parsed as true with an empty Errors list.